In the manual connect dialog, the resolved and raw forms of the address are swapped. Entering a hostname like "localhost" saves a resolved IP where the raw text belongs, and the raw text where the IP belongs. Connecting by hostname should work, and the typed hostname should be remembered as typed.

Today ConnectButton_Click puts the raw combo-box text into ResultIP and the output of ResolveHostName into ResultHost. Those names say the reverse. Anything that reads ResultIP to open a connection probably gets an unresolved hostname, and the remembered address list probably gets the resolved form. The existing test types "127.0.0.1", where raw and resolved text are the same, so it never catches the swap. The fix is to swap the two assignments, so that ResultHost keeps the text and ResultIP gets the resolved address, and to correct the comment. Callers that use ResultIP and ResultHost still need a look to confirm they already expect this meaning.

To pin it down, I make the test type "localhost" instead. It should check that the manikin channel still appears and that GetPreferredIP("localhost") resolves to "127.0.0.1". It should also check that ManualConnectAddresses stores "localhost;", the raw hostname, and not the IP.